Calling a domain object method that takes no SQL parameters sends the server no arguments, so the call lacks the object and method names. A parameter-count mismatch also reports the two counts swapped. The call should carry the names, and the error message should read correctly.

In the method-call path, after reading sql_params from the first row, the code builds arg with CommandArgumentsBuilder.Create(false). That means nothing is passed when the method has no parameter definition. The receiving helper most likely expects positional arguments: object name, method name, then the parameter string. So a parameterless call probably goes out with an empty set. I will create arg from { objName, methName, null }, with null standing for "no parameters". The ELM clear call is being changed to explicit nulls in the same spirit. I need to check that the branch for parameterised methods still fills the third slot, or rebuilds arg, and does not rely on an empty array.

The mismatch exception formats "given ({0})" against "operation expects ({1})". It currently passes pdef.Length first and pars.Length second, which is backwards, so I will swap them. Tests should cover two things. A parameterless method must execute in both direct and service mode. A wrong argument count must produce the message with the supplied count first and the defined count second.